The TOPdesk consolidation service still registers itself through the ICM module attribute and pulls in the ICM.Trace namespace. Every consolidation service should declare its module identity the same uniform way, so TOPdesk is picked up alongside Table, TextFile, TOPdesk2 and the rest without depending on ICM types.

Right now TOPdeskConsolidation carries an ICMModule attribute whose id is a cast of ProgressEntryType.TopDeskImport, a progress/log enum reused as a module key. The file also imports ICM.Trace. The other consolidation services are moving to LORBEFENModule with an ICMModuleID value. That includes TOPdesk2 and the new TOPdeskAPI class that derives from it. So TOPdesk is probably the odd one out that would be missed or mis-keyed wherever modules are discovered by attribute. I'll switch it to LORBEFENModule(ICMModuleID.TOPdesk, "TOPdesk"), keeping the display name, and drop the ICM.Trace using.

Before removing the using, I still need to check that nothing else in the file relies on ICM.Trace types. I also need to confirm that ICMModuleID has a TOPdesk member distinct from TOPdesk2 and TOPdeskAPI. The license attribute stays untouched. A test should check that module discovery resolves ICMModuleID.TOPdesk to TOPdeskConsolidation with the name "TOPdesk", and that it is not confused with the TOPdesk2 or TOPdeskAPI entries.